On the first payroll calculation, employees with overtime hours get no overtime. TotalOvertime comes out as zero because nothing has been stored as gross yet. Overtime should be paid at the configured multiplier on the very first calculation, not only on a recalculation.

In the totals block, TotalOvertime is OvertimeHours times config.OvertimeRateMultiplier. That multiplier only applies when d.GrossEarnings > 0 and config is not null. GrossEarnings is reassigned a few lines further down, so this check reads the gross stored by the previous run. On a fresh payroll that value is presumably zero, so overtime is zeroed. On a second Calculate it silently appears. The earnings for this run are already summed into d.TotalEarnings just above, so I gate on that instead. I do not reorder the later GrossEarnings assignment, which probably depends on TotalOvertime. The overtime formula itself stays hours times multiplier, with no hourly rate, and I update the comment to match.

If an employee has no earnings this run, overtime stays zero. A test should create a payroll and set 3 overtime hours directly on one detail. It then calls CalculateAsync once and asserts TotalOvertime is 6 and GrossEarnings includes it.